In the test scene, shift-clicking a unit during a battle should show that unit's description. Today the description panel is built inside the capital's panel, so it stays hidden whenever the capital is closed, such as in a battle or from the army panel. Tests therefore cannot check what the player should see.

The scene builder loops over the panels and picks a parent for each one. PanelStolicy goes under the capital object itself, opisBudynku goes under PanelBudowy, and every other panel goes under PanelStolicy. So infoOJednostkach ends up as a child of the capital's panel. KratkaWalki reaches it through stolicaGracza.infoOJednostkach on a shift-click in battle, and the army panel probably opens it too. In both cases PanelStolicy is inactive, so activating the description does not make it visible in the hierarchy, and the screen dump never lists its fields. Activating PanelStolicy during a battle would be wrong, because it would bring up the whole capital. So I parent infoOJednostkach directly under the capital, next to PanelStolicy. Its fields are still created under the panel, so they move with it.

The battle test should hold LeftShift over the current unit and expect "Stolica0.infoNazwa: " followed by the unit's name in the dump, then close the panel with Stolica0.wyjscie. A shift-click on an empty cell must show nothing and must not raise an exception from KratkaWalki. That relies on the harness's "mysz" command being able to hold keys during the click.